From the gas site form there is currently no way to draw the site's area on the map. Users want a toolbar action on the site form that lets them digitize a polygon and saves it as a site area linked to the current site. Without it, site outlines have to be captured separately and can end up unlinked.

The site form's toolbar does not offer area digitizing today, so there is nothing that writes a polygon into a site-area feature class keyed by the site's FID. I plan to extend the site dialog plug-in with a toolbar button that starts a polygon pick in the map. When the pick completes, the plug-in inserts a row into GA_SI_SITE_CA whose FID_SITE is the FID of the open site record. I prefer this to a generic "add related feature" action because the area has a fixed target table and a fixed link column. The button probably needs its own mouse-over text in the resources. I still need to check how the session resolves the feature class when it is only registered in TB_DICTIONARY, and what happens when that class is missing.

The test creates the area table, registers it, and reloads the metadata. Because the drawings are closed when the test starts, it opens a drawing so the map exists. It then drives the toolbar with site 500 and a closed square of input points. It asserts that exactly one row is stored, "500:POLYGON ((0 0, 4 0, 4 4, 0 4, 0 0))", which pins down both the link to the site and the polygon geometry.